The sales document test prepares its local database with only part of the tables the real download (frmGuncelle) creates, so the sales form runs against a narrower schema than the one a user has after a download. The test's table list should be the same full list the download and the document list tests use. The check on the saved customer movement should also be stricter: it should cover the movement's position field and fail on extra rows. Its text form should not depend on the machine's culture, so a decimal amount reads the same everywhere.

Today AnaVeri calls CreateSystemTables and then builds an array of table objects. Each object creates its local table. The array holds about two dozen classes. Customers, addresses, staff, orders, the stock group tables, projects, cost centres, lots, price list definitions, sales terms, consignment, discounts, delivery types, payment plans, work orders, the three movement tables and warehouse details are in it. The download itself creates more than that. Stocks, barcodes, cash boxes, banks, exchange rates, database definitions, visit movements, promotions, service and expense accounts, label headers, product recipes and several document side tables are all missing. So the sales flow under test runs on a schema no real terminal has. Any code path that reads one of those tables would fail in the test for a reason that has nothing to do with the sales logic.

I want the list to match the download's list exactly. The document list tests spell that list out for the real download, constructing the classes that take a flag with True as the second argument there. Here there is no server behind the setup. I use the same classes in the same order with False as the second argument, so only the local tables come into being. The argument's exact meaning still needs a check in the table classes, but the True/False split between the two tests points that way. clsCARI_HESAPLAR takes its flag in the second slot, so it becomes (, False). clsURUN_RECETELERI is the same. The argument-less classes stay argument-less, as in the download list. I could trim the list to only what the sales form touches. That would drift again the next time the form reads a new table, and mirroring the download is the simpler rule to keep.

The warehouse loop that follows still builds clsDEPOLAR(False) objects and inserts two depots. clsDEPOLAR now also appears in the array, which should be harmless, since building it again only creates the table when it is missing. The cash box and other master rows the sales test seeds still have to line up with the newly present tables. I should re-run the whole class, not just the one test.

The assertion currently pulls the single CARI_HESAP_HAREKETLERI row and compares seven columns through CStr. CStr follows the current culture. With Turkish settings, a fractional total would come out with a comma, and the expected strings would break. I add a small helper, Satirlar, that runs a local query and joins each row's values with "|" and rows with line feeds. It uses Convert.ToString with the invariant culture. The expectation then becomes one readable string, and a failure shows the whole row at once.

An edge case is the row count. Single() made the old check fail on two movements. The joined string keeps that, because a second row adds a second line and the equality fails. Nulls become empty fields through Convert.ToString, which keeps the format stable. It also means a null and an empty string look the same, which is acceptable for these columns.

The test should pin down that saving the invoice writes exactly one customer movement for C001. It should be series A, number 1, document type 63, position 0, subtotal 600, vat4 108 and total 708. I add cha_tpoz to the selected columns so the position is fixed too.